A design that is saved and then loaded again does not simulate the same way as the design that was saved. After reopening, the transient analysis can give different time points or signals. Scopes that the user enabled on a device, and a thermal device's thermal data, do not come back correctly. A reloaded design should run the same transient analysis with the same results as before it was saved.

This is the EF model configuration. For Device it already maps the geometry properties (UnrotatedLeft, RotationAngle, the flips and so on) with property access mode, so that a loaded device moves its pins through the setters. Scopes, however, is probably bound through its backing field. Devices override Scopes, so EF likely fills a base field and bypasses each device's own list. That would be why an enabled scope such as the capacitor's is lost on reload. Setting the Scopes navigation to property access makes EF read and fill the override. TransientAnalysisSetting has the same kind of problem: TimeStep and EndTime are probably written to fields, which skips the setters that pass the values to the solver. I am switching the whole owned type to property access, not one property at a time, because every setter there probably forwards to the solver.

The Device parameter sync also has to store a ThermalDevice's ThermalData as a reference in NamedThermalDataCollection and restore it on load. The test saves a small circuit: a source, a capacitor with Vinit, a ground, and an IdealMOSFET with named thermal data. It enables one scope and sets the time settings, then runs the saved and the loaded design. It should check that both runs return OK with equal time points, equal last signal values, the same thermal data name, and the same pin count.